The text dump of a scene's objects checks whether each object is active by hand-walking its parent chain, and that logic is mixed into the root check. I want visibility judged the way Unity itself judges it, so the listing matches what is really active.

Right now a single loop over each GameObject's transform chain does two jobs. It ORs `under` with whether any ancestor is `root`, and it ANDs `active` with each ancestor's `activeSelf`. That re-implements hierarchy activity by hand and ties it to the root search, so it always walks to the top even after the root is found. Unity already exposes `activeInHierarchy`, which is the authoritative answer. It probably also covers cases the manual walk might not match, so I'll rely on that and drop the `active` flag.

The loop is then only about `under`. It can stop as soon as `under` becomes true. When `root` is null it never runs, which keeps the "no root means everything qualifies" behaviour. The printed form, the name path plus `Shown(go)` with newlines escaped, stays as it is. A test should check two things: an inactive parent hides its children, and objects outside `root` are still excluded.